The password popup, and several other places in the app, call ToString() on values that are already strings, such as entry text, error messages and a model time field. This is noise that hides intent. Those redundant conversions should go, with behaviour left as it is.

In the popup, Password_Entry.Text is a string, yet every call to PasswordValidation and CheckPassword passes Password_Entry.Text.ToString(). That call adds nothing for a non-null string, since it returns the same value. I'll pass the text directly in the text-changed handler and in both branches of the login handler, the _exit branch and the else branch. One edge case matters: if Text is null, today's ToString() throws before validation runs. After the change, null reaches PasswordValidation and CheckPassword. Both probably already handle it, but that needs a look.

The same cleanup applies elsewhere. The ErrorMessage values passed to Toast.ShowToast, the Column2 setter and the Column2 comparisons with "00:00:00" all get the same treatment. A test should confirm that Login turns on only at the required length and that correct and incorrect passwords still take the same paths as before.